On the PluralNCStatusRecord status page, pressing the floating buttons or the "!" info button can post the page back and reload it. The pop-up never stays open and the current filters are lost. The markup also has a stray closing table-row tag, which makes the browser build the wrong structure. The per-row classes that the script gives each machine row are malformed, so any styling or lookup that relies on them finds nothing. The page should stay put when these buttons are pressed, its markup should be well formed, and each row should carry a class matching its position.

The view's content sits inside a wrapper with id "form1", and that wrapper is a real form element. Inside it there are buttons with class "btn btn-default float-btn" and the "!" button with id "viewInfo", and none of them declares a type. A button with no type inside a form is a submit button. So pressing it runs its click handler and then submits the form, which reloads the page and undoes whatever the handler just showed, such as the pop-up. The closing script's handler for viewInfo toggles .divAlm00, .divAlm50 and .cSwitch and calls hideConditionForm. That work is lost the moment the submit goes through.

I want to fix this at two levels. The wrapper does not seem to exist to post anything; it is only a container. So I'll change it to a div and keep the id "form1", so selectors by id still match. I'll also give each of these buttons an explicit type="button". That way, if the wrapper ever becomes a form again, or the buttons are moved into one, they still won't submit. Leaving the form and having every handler call preventDefault would also work, but it leaves a trap for each new button. Before I commit, I need to check that nothing submits, serializes or styles the element as form#form1, or reads it through document.forms. That would probably be in the page's script or CSS.

There is also a stray closing tr after the inner table's closing div. It has no open tr to match at that point, so browsers either drop it or rebuild the DOM in odd ways, and DataTables is sensitive to that. I'll remove it. I need to make sure the closing tags around the later "</tbody></table></div>" still nest correctly.

In addClassMachineRow, the loop over $(".machine_row") calls addClass(".machine_row" + i). jQuery's addClass takes class names, not selectors, so the leading dot becomes part of the name. The class ends up as ".machine_row2", which no ".machine_row2" selector will ever match. The sibling call for .machine_list_in already passes a plain name. I'll drop the dot so both behave the same, and I'll fix the explanatory comment above it, whose example showed the dotted name.

This file is produced from the Index.cshtml view named in the #line directives. The same edits have to go into that view as well, or the next build will regenerate the old markup. I need to check that the source matches. There are two places where the float-btn button appears in the output, and both need the type attribute.

A test should load the page, press each float button and the "!" button, and confirm that no navigation or request happens and that the pop-up state the handler sets stays in place. It should check that the rows end up with classes like machine_row0, machine_row1 and so on, with no dot in the name. It should also confirm that machine_list_in classes are still applied. It should re-run the renumbering after DataTables search, paging and column-visibility events. One thing to watch is that addClass only adds: classes from earlier positions pile up on rows as they move. That behavior already exists and still needs a look, but it is separate from this fix.